The beautician-type application service is declared as a full class in two separate source files of the same namespace. Each copy carries its own repository field, lookup methods, mapping helper and a near-identical `Search`, so the project does not build cleanly. The same tangle affects several sibling services. The wanted outcome is one coherent service per type, with each member defined exactly once and behaviour unchanged for callers.

This file defines `BeauticianTypeAppService` with the `_evmetorRepository` field, the `Find` overloads, a `Search(string, GridPager)` and the private `ToDto` in the mapping region. Another file declares the same class again with its own field, constructor, `Find` methods, `Search`, `ToDto` and even the `BeauticianTypeDTO` type. Two non-partial declarations with overlapping members will not compile. I want to keep the class split rather than merge everything into one file, because the other file holds more logic further down (it builds `Result` objects from state codes and messages). So both declarations become `partial`, and every member lives in only one of them. This file keeps the field, lookups and mapping. The other file keeps `Search` and the rest, and drops its copies of the constructor, `Find`, `ToDto` and the DTO.

The `Search` here must go, because the other file still has one with the same signature. Before deleting it, I need to check that the surviving version still filters on `type_no` or `type_name`, orders by `type_no`, counts before the `IgoredPager` check, and pages with `Skip(pager.RowFrom).Take(pager.RowTo)`. It can still use `ToDto`, since a private member is visible across parts. I also need to confirm that exactly one constructor remains that creates the repository, and that `BeauticianTypeDTO` is defined exactly once. The same cleanup applies to `ServiceTypeAppService`, `BeauticianInfoAppService` and `PCAppService`. A test should cover these points. The project should build. `Search` should return the full match count and a correctly paged slice. `Find` should still reject blank keys.